When a point lies beyond the end of a segment, the distance-to-segment calculation gives the wrong answer. It measures to the first endpoint, or, in the general case, to the farther endpoint. It should return the distance to the nearer endpoint, so that proximity checks against segments are correct.

The distance-to-segment routine has three fallbacks for a point whose projection lands outside the segment, and none of them picks the nearer endpoint. The near-vertical branch handles a latitude within the segment's range by measuring to the foot on Geo1.Longitude. The near-horizontal branch does the same along longitude. Outside that range, both branches return GeoP.MetersTo(Geo1) no matter which end the point is past. If the point lies beyond Geo2, the result is the distance to the wrong end. The general fallback computes dist1 and dist2 and then returns the larger one, because its ternary has the two operands swapped.

I'll make both axis-aligned branches return the minimum of the distances to Geo1 and Geo2. I'll also make the final ternary return the smaller value. I prefer computing both distances over trying to work out which side the point is on, because it is simpler and correct for either segment direction. A degenerate one-point segment still gives the same answer either way. The tests should cover a point past the far end of a meridian segment and a point past the far end of a slanted segment, each expecting the distance to the nearer end.